When a value in the grid's numeric up-down editing control changes, subscribers to its value-changed notification receive only the new decimal value. Handlers that react to a step up or down cannot tell what the value was before. The notification should also carry the previous value, and both values as whole numbers, so listeners can compare old and new without keeping their own copy.

Today `OnValueChanged` in `NumericUpDownEditingControl` calls the base handler, marks the grid cell as changed, and, if `EditingNumericUpDown_CurrentValueChangedHdl` is set, raises it with a `NumericUpDownCurrValueArgs` holding only `Value`. By the time `OnValueChanged` runs, the control's `Value` is already the new value, so the old one is gone. Listeners would each have to cache it themselves. I'll keep a private `lastValue` on the control instead. On each change I copy it into a local, then store the new `Value`. I do this before the early return, so the cache stays current even while nobody is subscribed. The args get an `int oldValue` and a computed `currentValue` that casts `Value`, which keeps the existing public `Value` field intact for current callers.

Some edge cases need care. `lastValue` starts at the decimal default of zero, so the first change reports an old value of 0 unless something seeds it. Because the editing control is probably reused across cells, the old value may come from a different cell. That needs a look at how the control is prepared for each edit. The int casts truncate fractional values and throw if the value is outside int range. A test should raise two changes, for example to 3 and then to 5, and check that the second event reports an old value of 3 and a current value of 5.